The Explorer shell extension classes use throwaway or misspelled parameter names on their COM register and unregister functions ("srtr1", "str1"). They also compare folder flags against bare numbers such as 14. This makes the code hard to read and review. The names should say what they mean, and behaviour should stay the same.

In this class, RegisterServer and UnregisterServer take a string named "srtr1" and "str1". The parameter is the registration key that the framework passes to the [ComRegisterFunction] and [ComUnregisterFunction] methods. I'll rename it to registrationKey in both. The runtime finds these methods by attribute, not by parameter name, so the rename is safe for registration. The same rename has to happen in every other shell extension class so they read alike.

The selection loop checks d.FolderFlag == 14 to decide whether to run the RDQL path query. I'll compare against FolderFlag.RealFolder instead. The value must stay 14 so the condition does not change. That is worth checking against the enum before relying on it. Other files compare 13, 15, 16 and 0 against flags, and those need the matching named members as well. A regression check can confirm that registration still writes the same keys and that real-folder selection still takes the RDQL branch.